The settings save code gives its locals placeholder names such as tmp, temp and dtmfMode1. These names hide what each value is: the parsed tunnel port, the presence sort order, or a particular DTMF flag. That makes the save logic harder to read and review. Each of these locals should carry the name of the setting it holds. Saved behaviour must not change.

In the save routine, the tunnel port text is parsed with int.TryParse into a local called tmp, and the presence sort combo's SelectedIndex goes into a local called temp. Each value is compared with editedRow and written back only if it differs. The nearby comments already spell out the odd cases. A blank or non-numeric port leaves the value at 0, so 0 is saved, and "50a" also saves 0. No selection in cmbSortPresenceBy saves -1. The comments refer to tmp by name, so they have to follow the rename. I'll use tunnelPort and presenceColumnOrder to match the properties they feed, TunnelPort and PresenceColumnOrder.

The DTMF block in the other window gets the same treatment. dtmfMode, dtmfMode1 and dtmfMode2 become dtmfRfc, dtmfInBand and dtmfSipInfo, matching the flags set from combo indices 0, 1 and 2. This is a rename only. The parse results, the comparisons and the conditional assignments all stay the same, so the existing edge cases still hold. A test would pin down that a blank port and "50a" both still save 0, and that no sort selection still saves -1.